The Form1 code in OSTContactConverter is hard to read and maintain. Almost every method on the form carries a [MethodImpl(MethodImplOptions.NoInlining)] attribute that serves no visible purpose. The region labels, such as "sub Event Declare 00" and "function Declare 00", don't describe their contents, and small boolean temporaries like the one in Dispose add clutter. I want the form's source cleaned up so a reader can see the actual logic. Behavior, event wiring and the UI must stay exactly as they are today. This is a readability pass, not a functional change.

Right now nearly every member of Form1 has [MethodImpl(MethodImplOptions.NoInlining)] on it. That includes the constructor, Form1_Load, SideListView_SelectedIndexChanged, SetColumnImageGetters, ToggleSelectedItemsChecked, the image-key getters, ShowActivationForm, ShowInfo, AddPathToTree, the folder tree handlers, CheckAllChildNodes and ReadFolderItems_DoWork. The partial class file holding ItemListView_SelectedIndexChanged does the same. None of these methods looks like it depends on having its own stack frame. Nothing inspects the call stack or uses reflection on caller identity. So the attribute only limits the JIT and adds noise. The region names "sub Event Declare 00" and "function Declare 00" don't tell a reader anything. The designer's Dispose stores disposing && this.components != null in a local called flag and then tests it, which is an extra step for no reason.

The cleanup is to delete the attribute everywhere it appears on these form methods and rename the regions to "Event handlers" and "Functions". In Dispose, I'll put the condition straight into the if. Once no attribute is left in a file, its using System.Runtime.CompilerServices becomes dead and should go too. I still need to check each file for other users of that namespace before I drop the using, because some other attribute from it may be in play there. I'm keeping the field names like PFqGSjoIeF and AmiG18B5RC as they are. Their meaning is unclear, and renaming them is a larger, separate job that risks breaking designer or resource references.

I considered a lighter option of leaving the attributes in and only tidying the regions. I rejected it because the attributes are the main source of clutter, and removing them is a no-risk change for WinForms event handlers. Inlining decisions don't change observable behavior here. Event subscriptions are made by delegate reference, and those delegates still bind to the same methods. The same holds for the ImageGetterDelegate instances created in SetColumnImageGetters and the MethodInvoker calls in FolderTreeView_AfterCheck. Rewriting the Dispose condition keeps the same short-circuit order, so components.Dispose still runs only when disposing is true and components is non-null.

The main edge case is code elsewhere in the project that could depend on these methods not being inlined, such as stack-trace-based logging, error reporting or calls through GetCurrentMethod. That still needs a look in the files I'm not editing. I also need to make sure the [DebuggerStepThrough] attribute on Dispose stays. Its namespace is System.Diagnostics, so removing the CompilerServices using doesn't affect it.

There's little to unit-test in a cleanup like this, so I'll check it by building and running the form. The form has to compile with no missing-namespace errors and load the same way, with ShowInfo and SetColumnImageGetters running in Form1_Load. Checking a folder node must still check all child nodes. Selecting a folder must still fill the item list through the background worker. Toggling selected items must still flip their checked state. Closing the form must still dispose the components container without exceptions.